When a shipment is sent with coverage, the coverage option goes to the carrier without the insured value from the package data, so declared coverage is missing or wrong. The COV option's amount should take the package's INSURED_AMOUNT, in both package-handling paths.

In both places where XPkg is non-null, the code logs "Setting package info...", reads WEIGHT and may convert it to kilograms. It never reads INSURED_AMOUNT. Any entry in RqOptions with optioncode "COV" keeps whatever optionamount it had before, which is probably zero or unset. The insured value in the package XML is therefore never passed on.

I'll loop over RqOptions right after the debug log and set optionamount from XPkg.ReadXElement("INSURED_AMOUNT", "0") for any COV option. Updating the existing option keeps things simple: I don't add a COV option when there isn't one. That means coverage is sent only when it was already requested. The same line has to go in both the code path near the top of the file and the one further down, since each builds package info separately. One edge case: decimal.Parse uses the current culture and throws on a non-numeric value, the same as the WEIGHT parse next to it. A missing element gives 0. A test should check that a COV option gets the package's insured amount, that other option codes are left alone, and that a missing INSURED_AMOUNT gives 0.